Two launcher behaviours are not reliably covered under Mono. Starting a second copy of the launcher should bring the running copy forward, log that another instance of Gartelix AutoSync is already running, and launch nothing. Today this is only tested inside a single process under a test-only name, so the cross-process case goes unchecked. AutoBackup 2.0 plans kept as loose XML files under the Program Files instances folder should move into the per-plan layout, just as 2.5 plans do. The launcher tests should cover both paths as they actually run.

Right now ASecondCopyRaisesTheFirstAndLaunchesNothing takes a SingleInstance named "GartelixLauncherTest" and then calls RunMain inside the test process. Under Mono a named mutex only lives within one process, so what the launcher really relies on there is the lock file in the temp folder. A second copy inside the same process is a different thing from a second copy started by a user. The old lock-file check also compared ProcessName, and under Mono every managed process is named "mono". It compared only the id too, and a dead copy's id may be reused. SingleInstance is being changed to write the id together with the start time. It will accept a holder whose start time is within a second of the stored one, and it will cope with a lock file that disappears or is still being written. The test needs to be able to catch a regression in any of that.

So the test will hold the real instance name, "GartelixLauncher", which is the name JalbeNex.exe.config gives. It will then start `mono JalbeNex.exe --case second` as a separate process in Suite.Install with UseShellExecute off, and wait for it to exit. I could have kept RunMain and only changed the name, but that leaves the lock-file path between two processes untested. Starting a real process is slower, but it is the only setup that matches what happens in the field.

For the assertions, I will keep the check that the log says another instance of Gartelix AutoSync is already running. The old negative check waited on the programs log for GartelixUpdater.exe and then looked for "second". Instead I will assert that the launcher log has no "Try to launch" line. That says directly that the second copy never got as far as launching anything, and it does not wait on some other program turning up in a log.

For migration, the tool that moves old plans split each plan path on '\\' to get the file name. Under Mono the paths use '/', so the "name" was the whole path and the per-plan folder name was wrong. That is being changed to Path.GetFileName. I will rename the test to MigratesAutoBackup25And20Plans. Next to the 2.5 plan in CommonApplicationData/Gartelix/AutoBackup/instances/p3, it will put a flat p4.xml under ProgramFiles/Gartelix/AutoBackup/instances. After RunMain it will expect instances/p3/p3.xml and instances/p4/p4.xml under ConfigurationInfo.GetAppDataSubDir(). It will also check that the old 2.5 folder is gone and the old 2.0 file no longer exists. I only check the file in the 2.0 folder, not the folder itself, because I am not relying on the tool removing the Program Files instances directory. The tool still builds the new path by joining with "\\", so that part probably needs a look under Mono as well. The new assertion on instances/p4/p4.xml will catch it if it misbehaves.

I am also dropping UpdateCheckResults and ArgumentForms from this class. They test UpdateManager.HasUpdates and ArgumentsParser.Parse directly rather than launcher behaviour. Whether they are covered somewhere else still needs checking, so that coverage is not quietly lost.

The edge cases are timing ones. The second process may start while the first copy's lock file is being written. The start time read from another process can differ by milliseconds under Mono. Both are handled in SingleInstance, and the separate-process test is what exercises them.